On the bill offer screen, the deal (成交) and rollback (撤回) buttons do not do their job yet. In the offer view, the deal button should open the deal-entry window for the ticked bills. In the deal view, the same button should cancel the deal and return the ticked bills to the offer. In the deleted view, rollback should bring the ticked bills back to the offer. Cancelling and rollback should ask for confirmation first and show an error when the server refuses. Without this, brokers cannot record or undo deals or recover deleted bills from this screen.

The window already keeps per-view collections: DefaultOfferList for offers, TransOfferList for deals and DeleteOfferList for deleted bills. It also has btnDeallist and RollbackList as scratch lists, and a toEditOffer helper that turns a row into an offer. There are no click handlers for the deal and rollback buttons, so nothing happens when a broker uses them. The empty MessageBoxGUI_MClosed is the last thing in that area.

For the deal button, I branch on rbBillOffer. In both branches I first collect, through toEditOffer, every offer that has at least one ticked bill, and I return early if there are none. In the offer view I pass the first such offer and its details to ClinchADealTheEntryWin.CreateInstrance. That window takes a single offer, so picking the first one is a deliberate limit. If it reports the window already exists, I activate it instead of opening a second one. That needs the View namespace imported.

Cancelling a deal and rolling back are the same operation from the server's point of view: the ticked bills return to the offer. So both go through one confirm-then-restore routine that takes the question and failure texts. It shows a MessageBoxGUI, with Owner falling back to Application.Current.MainWindow when no window is found. On OK it sends each offer through a new helper in the shared methods class. The helper sends the offer as an edit (Action "1") whose details are copies with Status "0". I copy instead of setting the status in place, so the rows the user ticked are not changed before the server answers. I also don't move bills between the local collections myself. The server's push on the offer topic already does that, and doing it here too would risk duplicates or rows that disagree with the server.

For edge cases, a reply that is null or whose Code is not "0000" shows a SysWarnGUI through Dispatcher.Invoke with the failure prefix plus reply?.Msg. A null reply therefore gives just the prefix. After the loop the list is cleared so the next click starts fresh. I still need to check that the XAML buttons are wired to these handler names.

The test should push an offer with two bills, tick only one, and restore it. The server stub should record the request and push it back. The test should then check that the request is an edit carrying only B1 with status "0", and that the ticked detail object still has status "1". Finally, the two DAO queries should show B1 and B2 split into separate offers after the push, probably one on the offer side and one on the deal side.